The glass-drop texture code has names and numbers that mislead readers. The runner's bright bead is computed in variables called "tail", and the round drop's radius is a bare literal where a named value belongs. Rename these so the code says what it means, without changing any generated texture. Muddled names here make later tuning of the drop shapes error-prone.

In the runner texture, the code builds a Gaussian spot around u = -0.35 with a width of 0.12. It brightens the shade toward 1 by that spot times RunnerHeadR and raises alpha to at least 0.32 times the spot, faded by the same SmoothStep on ax as the bar. The comment already calls this the bead, but the locals are tailDist and tail. That reads as if it describes the streak behind the drop rather than its head. I rename them to beadDist and bead and keep the arithmetic exactly as it is. Separately, the Round circle array hard-codes 0.86f. I want its radius to come from a single named radius, so the shape and anything else that reasons about the round drop's size share one number rather than two copies that could drift. I still need to confirm that named value equals 0.86 so the texture is unchanged.

This belongs to a wider naming cleanup. Other files get similar renames, such as headOn for cross, gravityDir for airDir, and radians for degrees. None of these is meant to alter behaviour. A good test generates the round and runner textures and asserts their pixel bytes match the current output exactly.